When the snake breaks a stack of cubes, the rewards do not come from the cubes it breaks. The cubes are destroyed from the end of the obstacle's cube list, but the coin or energy is taken from the front. So cubes that stay standing pay out, and destroyed ones may not. The obstacle tests only cover the single three-cube obstacle hit head-on, so this goes unnoticed. Each destroyed cube should pay its own reward. The tests should also cover a taller stack and a snake that hits the cubes during a jump.

In SnakeController, the shorter-snake branch loops once per body segment. Each pass plays the burst on `cubeList[countCube - i - 1]`, destroys that cube and removes it from the list. The reward, though, comes from `cubeList[i]`. The other loops below it, which probably handle the jump paths, do the same. With three cubes and two segments, the cubes destroyed and the cubes that reward happen to overlap, so a count looks right. With five cubes and four segments, cube 0 survives after paying out, while cube 4 is destroyed without ever being asked. The fix is to take the reward from the same index as the burst and the destroy, in every one of these loops. I am not reordering the loop to run from the front, because removing from the end is what keeps the lower indices valid while the list shrinks.

The existing theory in SnakeRunTests cannot catch this. It always uses the map's obstacle as built, and that obstacle has three cubes. I want the theory to take the cube count as a parameter. When more cubes are asked for, the test clones `cubeList[0]` under the obstacle and places each clone one unit higher per index. Each clone is added to `cubeList`, so the controller sees a real five-cube stack. The case with a four-long snake against five cubes should then expect four rewards and one cube left. The reward total adds coins to the oil gained divided by ten, so coin and energy cubes count the same. Every place the test now hardcodes three has to use the parameter instead, in particular the length check after the snake gets through.

The jump case needs its own setup. Before the loop that steps right until the snake changes length, the test runs to 32.6 and presses up together with right. I expect the jump to hit the lowest cube, break all three, pay three rewards and leave no cubes. Unlike a head-on break, it should leave the obstacle object itself in place. So the check that the obstacle is null holds only when no cubes remain and the snake did not jump. The count of `Map_el_StaticObstacleCube` children is checked whenever the obstacle still exists, which includes the jump case expecting zero.

For the edge cases, an equal-length snake should still break the three cubes for no reward. A snake longer than the stack should keep its remaining segments. It should also keep its head collider enabled and go on playing up to 40.

Those cases are what the test should pin down. It covers reward counts for three and five cubes, the number of cubes left standing, and whether the obstacle survives. For a jump, it checks that hitting the lowest cube counts the whole stack.